The store code's comments are full of opaque internal tags such as [[r25]], [[r12]] and SUBSCRIPTION-UI-1. A reader can't resolve them from the code. Strip these references from the presets button's comments, and from the related store files, so that each comment says what the code does in plain words.

The presets button carries a summary comment that opens with "The presets affordance ([[r25]])". Its early return, which gives null when neither SubscriberPerksApi.Available nor DevAvailable is true, has a trailing comment ending in "— [[r25]]". The tag means nothing to anyone reading the file, and the surrounding prose already explains the intent: the button is hidden while presets are unavailable, and callers add nothing when they get null. I'll remove only the bracketed tag and keep the quoted "exists only while available" phrase, because it still explains why null is returned and not a disabled button.

This is a comment-only change. The availability check, the chip styling and the behaviour stay as they are, so no test needs to change. Existing tests should still pass untouched. The same cleanup applies across the sibling store files: OfferPriceUi, OfferPrice and its promotion overlay, and the device summary that begins with SUBSCRIPTION-UI-1. Those files get the tag removed the same way, and the ADR and shell-section references stay because they point to real documents.